The horizontal time scale on the seismogram view draws the wrong number of ticks. For a trace of 1000 ms on a 500 px canvas it draws ticks up to 1250 ms, past both the trace and the canvas edge. Ticks should stop at the trace length, because the overshoot makes the scale misleading.

The tick loop runs i from 0 while i <= dis, where dis is the pixel spacing between ticks (Width / SeismLength times textscale). That compares a tick index with a pixel distance, which makes no sense as a count. With length 1000 and width 500, dis is 25, so 26 ticks covering 0 to 1250 ms are drawn, and only part of them fall inside the canvas. The bound should depend on time: keep drawing while i * textscale, the tick's time in ms, is no more than SeismLength. For the same example that gives 21 ticks from 0 to 1000 ms, spanning 0 to 500 px.

The odd cases need care. A SeismLength of zero makes dis infinite, and since 0 <= 0 the zero tick would still be drawn at an infinite position, so I stop the loop whenever dis is infinite. A negative length already fails the time check at i = 0, so no tick is drawn. The comment has to say this too, because the old one said only the zero tick was drawn. A test should check the tick count for the 1000 ms / 500 px case, and check that zero and negative lengths draw nothing.